The character resource lookups quietly hand back null when given a character, web or stage-stuff number they don't know, or when an entry is missing. The caller then carries on, and the real failure shows up later and far from its cause: an invisible character, a missing image, a ragdoll that silently does nothing. A bad number or a misconfigured list should fail right at the lookup, where it is easy to trace. The lookups should also stop describing unknown numbers as giving null.

Today `GetResInfo` returns `immortalCharacterInfo` for 2000 and otherwise range-checks `characterList`, returning null when the number is out of range. `GetCharacter` and `GetCharacterUIImage` then turn a null info into a null prefab or sprite. `GetWeb` bounds-checks `webList` the same way. `GetStuff` and `GetStuffImage` only index `stageStuffList` when `no > 0 && no < stageStuffList.Length`. All of these turn a configuration or caller error into a null that travels onward. The `Character` ragdoll code does the same with its `animator`, `meshRenderer`, material arrays and hips/bodyCenter rigidbodies. I want these lookups to index directly and let an out-of-range number or a null entry throw on the spot. I'll also drop the "Unknown numbers give null" promise from the doc comment.

I'd rather remove the guards than add logging inside them. A warning still returns null and still lets the caller continue, so the symptom would still appear later. An exception points straight at the bad index or the missing list entry. One subtle edge is stuff number 0. It used to give null because of the strict `> 0`. It will now return whatever `stageStuffList[0]` holds, or throw if that element is null. Any caller that uses 0 to mean "no stuff" probably needs a look, and so does any caller that treats a null result from these getters as normal.

Tests should check four things: an out-of-range character, web or stuff number throws; 2000 still resolves to the immortal info; valid numbers return the configured prefab and image; and a null list entry fails at the lookup itself rather than later.